The hash-check routine keeps the hex digest it computes from the copied file in a variable called hashCodeStringName. The parameter it is compared against is called hashCodeStr. The two names are easy to confuse, and the first suggests a file name rather than a hash. I want the local renamed so it is clear which value is computed and which is expected, with no change in behaviour.

The method writes the stream to a copy at the given path. It then rewinds the output and hashes it with hasher.ComputeHash, and turns the bytes into hex with BitConverter.ToString, stripping the dashes. It returns whether that string equals hashCodeStr. The local is named hashCodeStringName, and "Name" suggests something it isn't. It sits close to hashCodeStr, so a reader can mix up the computed hash and the expected hash at the final comparison. I'll rename it to computedHashStr. That pairs clearly with hashCodeStr while keeping the existing "Str" suffix style, and that reads better than reworking the parameter name, which callers may rely on.

This is purely a rename of a method-local variable. Its declaration, the two assignments and the return comparison all change together. Nothing outside the method can see it, so no callers or other files need changes for this. Behaviour stays the same: a null result still compares unequal to a non-null expected hash. Any test that feeds a known stream and its expected hex digest, and checks both the match and mismatch cases, should keep passing unchanged.